Right now the MQTT reconnect loop treats a connect attempt that returns a failed result without throwing as a success. It logs "重新连接成功." and stops retrying. Separately, the subscribe path relies on a cached connection flag. Reconnection should keep retrying until it really succeeds, and connection checks should reflect the client's actual state.

In the reconnect loop, `await mqttClient.ConnectServerAsync()` throws away the `JYResult`. Only an exception counts as a failed attempt. So a result that isn't `IsSuccess` falls straight through to the success log and returns, and retrying ends while we are still disconnected. The existing comment says the caller rechecks `IsConnected`, but that hides the failure instead of retrying it. The simplest fix keeps the existing catch path: when the result isn't `IsSuccess`, throw an `InvalidOperationException` carrying `result.Message`. The failed result then goes through the same logging and retry handling as any other failure, and I don't need a second branch.

The subscribe path checks `mqttIsConnected`, a cached flag that can drift from the real client state. I'll switch it to `mqttClient.IsConnected`. It still blocks with `.Wait()` and still doesn't check the connect outcome before subscribing. That stays as it is for now.

A test should fake `ConnectServerAsync` so it returns a failed result without throwing. It should assert that no success is logged and that another attempt follows.